The Genesis weather test picks a recorded bonus round as its fixture, but it can pick a round that includes retriggers. That makes the chosen case long and harder to reason about. The selector should only accept short rounds with no retrigger, and it should still meet the existing day/weather and Snow conditions.

Right now the predicate returns false when the feature is missing. It then reads the bonus properties and accepts a round when `properties["day" + day]` matches the requested weather. For Snow, it also needs some spin where the cumulative WILD count from `wilds_this_run` goes up by at least two compared with the previous spin. Nothing looks at retriggers, so a round with extra spins can be chosen. I want that ruled out, so the selected round is short and its spin summaries are simple to follow.

The most direct way is to scan every entry in `weather.subfeature[0].properties.spin_summaries` and return false early if any has `caused_retrigger` set to true. Scanning all entries, rather than only the last, catches a retrigger anywhere in the round. The cast to bool assumes the field is non-null wherever it is present, since SelectTokens skips summaries that lack it. That probably holds for this data, but it still needs a look. A test should confirm that the chosen round has no retriggering spin and still satisfies the weather and two-WILD Snow conditions.